The project does not build against XNA Game Studio 4.0 and needs porting. This file builds a GameTime by the old four-value form, which includes real time, and it fades with TransitionAlpha in a form 4.0 no longer accepts. Loading should still animate and fade as before.

This method turns a Stopwatch delta into ticks and adds it to loadStartTime. It then builds a GameTime from both real time and game time. In 4.0, GameTime no longer carries TotalRealTime, and its constructor takes only the total and elapsed game time. So I drop the totalRealTime local and pass totalGameTime and elapsedGameTime. Nothing here seems to need real time apart from that value. The tick conversion stays as the comment explains it: a frequency of 3,000,000 and a delta of 100,000 give 333,333 ticks.

The fade colour is the second break. In 4.0 Color takes int or float components. TransitionAlpha is probably no longer a byte. Passing it alongside int literals could pick the float overload, where 255 means past fully opaque and the fade would be lost. Casting to int keeps the 0–255 int overload, and other screens get the same cast. A test should check that a mid-transition alpha gives a matching partial alpha, and that one delta yields the expected elapsed and total game time.